When loading the server list on the database mapping form fails, the loading dialog never closes and the user gets no explanation. The dialog should close, the error message should be shown to the user, and the server dropdown should stay empty.

Today backgroundWorker1_RunWorkerCompleted casts e.Result to a DataTable straight away. If DoWork threw, reading e.Result rethrows that exception before sm.Close() is reached. The comment there already says the loading dialog then stays open, which means the ShowDialog call in btnLoadServer_Click never returns. My fix is to check e.Error first. When it is set, I close sm, store the message in strErr, show it with AppCommonStatic.MsgError, and return before touching ddlServer. I prefer this to wrapping the e.Result read in a try/catch because the worker already hands over the error directly. Closing the dialog before showing the message box keeps the order the user expects.

For the test, I can rely on Mono not implementing SqlDataSourceEnumerator.GetDataSources. On Mono the listing fails by itself, with no fakes needed. The test clicks btnLoadServer and then checks three things: exactly one message box appeared, strErr equals the NotImplementedException message, and ddlServer.DataSource is still null. The helper needs changing too. A dialog that never closes would hang the test run, so the click helper gains a timeout. It closes any loading dialog still visible after 30 seconds and then fails the call.